When an event group is populated a second time with an empty or null add or remove list, the list from the earlier call stays in place. Stale agency events can then be applied to the new group. Each populate call should reflect only the lists passed to it. Also, the manage-permission check should validate the group id actually set on the object.

Right now PopulateGroup assigns _groupId every time, but it only assigns _addList and _removeList when the incoming list is non-null and non-empty. An empty or null argument is skipped, so the old list carries over. The existing comment even records this carry-over behavior. If the same instance is reused for a different group, those leftover events probably get processed against the wrong group. I make each field unconditional. It gets a fresh copy when the argument has items, and null otherwise. I keep null rather than an empty list so that empty and absent stay the same state as before. Whatever reads these fields probably already handles null, since null was their starting state, but I should confirm that. I also update the comment.

VerifyOkToManage currently validates through the GroupId property. I switch it to read _groupId directly, so the check and the error message use the value PopulateGroup just stored, and don't depend on whatever the property getter might do. I still need to check what that getter does.

A test should populate with a non-empty add list, then populate again with null and with an empty list, and assert that no earlier events remain. It should do the same for the remove list.